In the GameManager method that plays the AI's turn, the square the AI picks is held in a local variable called `test`. That name reads like leftover debug code and hides what the value means. It should get a meaningful name so the AI-turn logic is easier to read and maintain. Behaviour must not change.

The AI's turn calls `ai.MeilleurMove("O", Tableau)` and stores the chosen cell index in `test`. That index is used three times. First it locates the board button by name and sets its Text child to "O". Then it overwrites `Tableau` at that index, clearing any trial mark MeilleurMove left there. Last it disables the button. After that comes `Verif("O")`. The name `test` suggests throwaway debugging code. The rest of the code uses French names (MeilleurMove, Tableau, Verif), so `coup`, meaning the move played, fits best.

This is purely a rename within one method, so nothing else needs to change. I only have to replace every use of the variable so none is left referring to the old name. Button lookup by name, the write into Tableau, and the interactable flag all stay exactly as they are. The only check needed is that it compiles and the AI still marks and locks the same square. No new test is needed.